When several overlay images share one URL, only the image that started the download leaves its loading state once the image arrives. The others keep showing as loading forever. A disk load that fails also leaves the URL marked as loading from disk, so a later retry can get stuck. Every image waiting on a URL should finish loading together, and failed disk loads should be retryable.

When a sprite arrives and display images have not been requested, the code calls InformLoadEnded only on the client that triggered the load. Other clients with the same ImageURL were probably never given their own load because one was already in flight, so nothing ever ends them. I will iterate over _clients, filter on ImageURL equal to the finished client's URL, and end each match. Fixing only the client that triggered the load would leave the shared-URL case broken.

On the disk-failure path, the URL stays in _loadingFromDiskImages. The retry goes through RetryLoadImageFor after TimeBeforeReload seconds, and a later disk attempt for that URL may be treated as already in progress. I need to remove the URL in the failure callback before scheduling the retry.

A test should use two images sharing a URL and a disk that fails once and then serves the image. After the web load settles, both images should report that loading has ended.